When the compartments screen is opened, it draws the ship, its frames and its bulkheads in Patran, but it never says that it has finished loading. A navigation that waits for the screen, such as the report's, is never told the screen is ready. The screen should announce that it has loaded, using its view's name, and it should keep drawing the same Patran picture as before. That lets report generation go on past this screen.

Right now `OnNavigatedTo` on the compartment view model drops and re-adds its handler for Patran's `MessageReceived`, then calls `IntializePatranCompartmentView`, `PlotFrames` and `PlotBulkheads`. Nothing in that path publishes `ReportNavigationCompleteEvent`. Anything that navigates to `CompartmentView` and waits for that event therefore waits forever. The other screens the report visits probably already announce themselves this way, so this one should match them.

I'll move the three Patran calls into their own method that shows the port and starboard compartments over the ship. A second method will publish `ReportNavigationEventArgs`, with `ViewName` taken from the navigation URI's `OriginalString`. It will use null-conditionals so that a missing event aggregator, context or URI does no harm. The announcement should come after the plotting. That way a listener that goes on to the next step probably finds Patran already holding the ship. I'm keeping the drawing in one place rather than copying it into the publishing code, so the screen's order of actions stays easy to read. The compartment entity also needs the extra cells the screen binds to, such as tank category, port and starboard flags, and the paired compartment.

The test runs a real Patran over the socket for a bulk carrier. It sets one cargo hold, bulkheads at frames 2, 8 and 16, and frame-based bulkhead placement. It checks that navigating publishes "CompartmentView". It also takes the next five Patran messages and checks three of them: the first starts the compartment construction, the fourth loads frames beginning "0,0|1,0.8|", and the fifth loads bulkheads at 1.6, 6.4 and 12.8 exactly. The test must always shut the socket down and wait for Patran to exit.